Under Mono, the circular view used by the Explore interface crashes or shows nothing, because the Win32 layered-window calls it uses to show its rendered picture are not available. It should still show that picture so the range can be adjusted with the keyboard and the image marked on non-Windows platforms.

The drawing method renders everything into m_background and then calls Win32.GetDC on the screen. From that DC it builds a memory DC and bitmap handles, presumably to push the picture onto a layered window. Under Mono that P/Invoke is not found, so an EntryPointNotFoundException escapes and the form never shows anything. I am guarding only the GetDC call, since it is the first native call. If it fails, none of the later handles exist yet and nothing needs cleaning up. In that case I fall back to setting BackgroundImage to a clone of m_background, invalidating, and returning early. It has to be a clone because m_background is disposed when the form closes, and the form should not hold a reference to that disposed image.

I am not probing the platform ahead of time. Catching the specific exception keeps the Windows path exactly as it is. The explore test should pin down that the CircularForm has a non-null BackgroundImage when it opens. The same test should check that the + and - keys and Enter still change the range and mark the image as relevant.